Moving a run of cards onto a matching card in the solitaire game goes wrong at two places in the move logic. The stack's stop card is taken from the wrong array slot, so the wrong collider can be left disabled or the walk can stop in the wrong place. Moves should stop at the matched card.

In both places the code has just confirmed that objWithTag3[j] is a valid target. Its first letter matches the needed colour, and currentCardStaring2Details.no is exactly one more than currentCardStaring3Details.no. Yet theMostOne is then set from objWithTag3[l].name. The comment says theMostOne is the name where the downward walk stops, and that its collider is already disabled by the line before the break. So the stop marker should be the card we matched, objWithTag3[j]. Using l, which is probably a leftover or an index from another loop, points at an unrelated card. Depending on what l holds at that moment, it might also be out of range.

The fix is to index with j in both copies of this block. The second copy is the same pattern further down, so both need the change. A test should move a multi-card run onto a valid card and check that the walk stops on the target's name and leaves only the expected colliders disabled.